The statement grid column definitions in the Sydadex ETL screens refer to a type named Namedstatementinfo and rely on a broad language import. Because of this, the column for the statement name doesn't line up with the statement model. The grids should build again, with the name column bound to the statement's Name property.

Right now AddDefaultColumns binds the name column using NameOf(Namedstatementinfo.Name). Every other column in the same method is already written against StatementInfo, for example StatementInfo.SydadexFile with SydadexFile.FilePath. So the odd type is probably stale and no longer resolves. The column titles Name and File are used unqualified, and they come from the imported ValmeZo.Language namespace. Since the literals appear to live in ValmeZo.Language.Literals, I'll change the import to that so the bare identifiers resolve to the literal strings.

I'll keep NameOf here rather than switching to a string literal. NameOf still gives a compile-time failure if the property is renamed, which is what the summary comment promises. The same fix is needed in the sibling statement column classes, and the file and job column classes need their bindings pointed at the current types too. A test should check that the name column's field name is "Name" and that the file column path is still "SydadexFile.FilePath".